The Google Sheets operations read their inputs through context accessors with opaque names such as HY, Ha and aS. A reader cannot tell what these calls do, which makes the operations hard to follow and easy to misuse. The accessors used to read operation inputs and input counts should have self-describing names, consistently across all Sheets operations.

This operation renames a worksheet. It reads its inputs with context.HY: feedlink, id and name to work out the feed URL, then oldName and newName. It also copies every key from GetInputItem().HP() into a parameters item through HY, and passes that item to ListWorksheetsOperation. HY simply returns an input's value by name, so I am renaming it to GetInput. Other operations also use Ha for an input count and aS for an indexed value. Those become GetInputCount, and a GetInput overload that takes a name and an index. A single GetInput name with an overload reads more naturally than two unrelated names, and it matches the GetInputItem call that already sits here.

Only names change in this file. The feed-link precedence, the oldName match against ggl:sheetname, and the XML building stay as they are. The other Sheets operations that call HY, Ha or aS need the same change, and every caller has to switch at once or the build breaks. The accessors themselves probably need renaming where they are defined. Existing operation tests should pass unchanged. The indexed overload deserves a check that it returns the same values aS did.